Pop-up message lookups in the friend system's send-heart flow still pass bare numbers such as 200020, 200039, 200022, 200023 and 200025 to GetPopMsgStr. Nobody can tell from the call which text is meant, the same number repeats across the QQ, WeChat and Facebook paths, and a typo or renumbering in the message table fails silently. The lookups should refer to the messages by readable, centrally defined identifiers, the same way the other UI code is moving. What players see on screen must stay exactly as it is today.

In the send-heart code, every player-facing string comes from FTableMgr.Instance.GetPopMsgStr called with a raw integer. The QQ/QQHall branch passes 200020, 200039, 200022 and 200023 as the four arguments to shareToGameFriend_QQ and then shows tip 200025. The Weixin branch reuses 200023 for the image URL and 200020 for the button message and the share title. It passes 200039 as the description and shows 200025 again. The two Facebook direct-send methods both pass 200039 as the message body. GHandleShareResult shows 200025 on MSDKRet.Succ.

None of this is broken today. The problem is that the numbers say nothing about their purpose. 200023 is used as an image URL on both platforms, and that is only clear from the field it is assigned to. The same constant sits in up to four places, so one edit can easily miss a copy.

The other UI files are already moving to FPopMsgID members for their lookups: guest-bind tips, ranking refusal states, hire errors, login failures and create-role validation. So I use the same type here rather than adding private constants to this class. A local const block would be easier to write, but it would give a second naming scheme, and the send-heart IDs probably belong next to related ones the other files use, such as FRIEND_SENDHEART_REFUSE_STATE and FRIEND_SENDHEART_LEAVE_TIME.

The mapping I use is 200020 → FRIEND_SENDHEART_TITLE, 200039 → FRIEND_SENDHEART_DESC2, 200022 → FRIEND_SENDHEART_QQGAMECENTER, 200023 → FRIEND_SENDHEART_QQIMAGEURL and 200025 → FRIEND_SENDHEART_SUCCESS. The Weixin image URL stays on the same entry as QQ even though the name says "QQ", because changing which entry it reads would change behaviour. The literal 385 used for the Weixin appButton.btnName is outside this set, so I leave it alone. The hard-coded "Fenbevo" and "FenbevoSendHeart" tags are not message-table lookups and stay as they are.

Two things still need checking. First, every FPopMsgID member I reference must exist with the exact numeric value of the literal it replaces. Second, GetPopMsgStr must accept the FPopMsgID type, whether by an overload, an implicit conversion or an int-backed constant. If FPopMsgID is an enum and there is no overload, the calls won't compile, and I'd rather fix that in FTableMgr than cast at every call site. The "DESC2" name hints that a DESC1 exists. I must not mix the two up, because the Facebook body and the QQ/WX descriptions have to keep pointing at the 200039 entry.

A test should pin down that each new identifier resolves to the same string the old literal did. A cheap check is a table-driven assertion that GetPopMsgStr(FPopMsgID.X) equals GetPopMsgStr(oldNumber) for all five. Beyond that, I'd exercise one send-heart on QQ, Weixin and the GMSDK path. In each case the share title, description and image are unchanged, and the success tip appears both right after the QQ and WX share calls and in the GMSDK callback on success.